When a user switches the Facebook channel on a custom audience template in Append or Delete mode, the audiences fetched for the previous channel stay in the list. They can then pick an audience belonging to the wrong channel. These stale audiences should be discarded on a channel change, as already happens for Replace.

Today, when the template's FacebookChannel changes, the code copies the channel name into SelectedChannelName. It then resets CustomAudiences only if CustomAudienceOperation equals CustomAudienceMode.Replace, and only when the list is null or non-empty. Append and Delete also act on audiences that already exist on the selected channel, but the equality check skips them. So their list keeps entries from the old channel.

I could list Append and Delete next to Replace. Instead I'll invert the test to "not New", because New is the only mode that doesn't work with fetched existing audiences. That covers every other mode, including any added later. I'll keep the guard that leaves an already-empty list alone, so no redundant change notification fires. The null case should still get initialised. Other places that branch on Replace, such as fetch triggers or validation, probably need the same widening, and I still need to check them. Tests should show that a channel switch in Append and in Delete empties a populated list. In New mode the list should stay untouched. An empty list should raise no notification.